The player grid code hard-codes a 7-by-7 layout in its loops. Changing the board size would mean finding every literal 7, and a missed one would silently break index-to-cell mapping. The grid dimensions should come from one shared definition. A misleading local name in GetGrid should also be cleared up.

InitGrids builds `_grids`, a dictionary from a running index to a row/column pair. It walks two nested loops bounded by the literal 7. GetGrid(int index) looks that pair up through GetRowAndCol and forwards it to GetGrid(row, col). Another data file builds its list of PlayerGridData with the same 7-by-7 loops. If the two ever disagree, an index from one would resolve to the wrong cell, or to no cell, in the other. I will bound both loops by Global.GRID_ROWS and Global.GRID_COLS so both files read one definition. For 7 by 7 the index order stays the same, row-major with count incremented in the inner loop, so saved indices keep their meaning.

In GetGrid the local `gridData` actually holds a row/column array, not a PlayerGridData. I'll rename it `rowAndCol`. A test should pin down that index zero maps to (0,0) and that index GRID_COLS maps to (1,0). It should also check that the last index maps to (GRID_ROWS-1, GRID_COLS-1).